The status-service test only checks São Paulo. Bahia and Paraná at version 3.10 call the status operation differently, without the trailing "2" and under their own WSDL namespace, and nothing covers them. The test should also query BA and PR, and confirm that each answers "107" with its own state code.

Today NFeStatusServico is a single fact. It builds a consStatServ request with cUF 35 hard-coded, calls ws.NFeStatusServico for "SP", and asserts cStat "107" and cUF "35". So the call path for states that use a different operation name and namespace at 3.10 is never exercised. That is where BA and PR sit.

I'll turn it into a theory with inline data for SP/35, BA/29 and PR/41. The UF goes to the call and the expected cUF goes to the assertion. I'm also taking the cUF element out of the request body. A fixed 35 would be wrong for the other states, and the test then relies on the web service library to fill it in from the UF. That is probably the case, but I should confirm it in the request-building code. Otherwise I'd have to splice the code into the XML per case.

A short comment explains why BA and PR are in the set. The test pins down that each state gets through, returns status 107, and echoes its own cUF. That shows the right endpoint and namespace were hit. No production code changes here.